The expense export that builds per-type, per-day and grand-total amount cells decides between the claimed amount and the approved amount by comparing the expense header's status against a bare number. Nothing in the code says what that number means, and the nearby comments call it "submitted" while the save path treats the same value as a draft. Other parts of the expense code now refer to statuses by name, and this export should do the same. The goal is readability and consistency with the rest of the code. Every figure the export produces should stay exactly as it is today.

The export branches in six places on `expense.Header.status == 10`: the per-type totals and per-day cells for fuel types with payment types, the same two for other types, and the grand total with its per-day rows. Status 10 means the claimed `expense_amount` is summed. Any other status uses `expense_amount_approved`. The block comment says the same rule applies to every amount cell, so all six checks have to stay in step. The literal doesn't say what it stands for, and the inline comments ("Check if expense is submitted") suggest something other than what the save code means, where 10 was annotated as a draft. The save path is also moving from literals to `expenseStatus` members (`Incomplete` for the draft write, `Approved` for the approval write), so this file should use the same names.

I'll change each of the six comparisons to `(int)expenseStatus.Incomplete`. The cast is needed because `Header.status` is compared and assigned as an integer. I'm not changing the header field's type, because that would reach into serialization and storage code I'd rather not touch for a readability fix. I'm also leaving the branch bodies and the LINQ projections alone, so the numbers can't move. The key assumption is that `expenseStatus.Incomplete` really equals 10. The save path now writes `Incomplete` where it used to write 10, which suggests it does, but I'll check the enum definition before relying on it. A different value would quietly switch drafts over to the approved amounts. The "submitted" comments are misleading, but rewording them is a separate clean-up.

To check it, I'd export one expense stored as a draft and one with another status such as approved, each with differing claimed and approved amounts across fuel and non-fuel types. Every per-type, per-day and grand-total cell should match what the export produces today. The grand total should still equal the sum of the per-type totals.